The main window's partial classes carry a number of private helpers and event handlers that nothing appears to use any more, among them the failed-item check over the download list. They make the code harder to read and maintain. I want them gone without changing how the window behaves.

`HasFailedItems` walks `downloadView.Items`. For a multi-item it looks only at the children in the `DliItemInfo` tag's `SubItems` and ignores the parent's own state. For any other item it checks whether `State` is `ItemState.Failed`. It is private and, as far as I can tell, has no caller. I could keep it and fix its rule about parent state, but that only pays off if something needs it, and nothing seems to. I am removing it together with the other helpers in this cleanup, such as `TryFindItemById`, `LogItemDetails`, `LogCurrentPreset` and `GetSelectedDuration`.

The risk is a hidden caller. Private methods can still be reached by designer-wired event hookups or by name-based lookups. That matters most for the handlers like `OnOpenFolderClick`, `OnCopyTitlesClick` and `OnContextMenuOpening`, so the designer files and any string references still need a look. The `NoInlining` attribute alone does not show a caller. The check is that the project builds cleanly and the menus, toolbar and download list behave exactly as before.